When the inventory report (frmReporteInventarios) loads a query into its grid under Mono, it fails or sizes columns wrongly. Switching between the two report queries, which return different column sets, should show every column correctly sized to its content.

Both query paths fill the "BienCon" table, clear the grid's columns and then bind the grid to the table. The grid's AutoSizeColumnsMode is probably set to size columns to all cells. On Mono, the grid resizes every column to all its cells each time a column is added during binding. At that point the new row has no cell yet for that column, so that column gets measured against a row that lacks a cell for it. The fix has to come before clearing: turn auto-sizing off by setting AutoSizeColumnsMode to None, clear and bind, then call AutoResizeColumns with AllCells once, after all the columns are in place.

I prefer this to dropping AllCells sizing, because the report should still fit its content. Both binding sites need the change, and the same pattern fits frmReportePendientesubicacion. One side effect is that the grid's AutoSizeColumnsMode stays None afterwards, so columns will not resize again on their own later. A test should open the report and run the first query, then run the second. It should check that no exception is shown and that each column has the expected name and a sensible width.